Our quoted-printable encoder writes its escape hex digits in lowercase, so '=' comes out as "=3d" and 'é' as "=e9". Quoted-printable expects uppercase hex, and strict mail readers may not decode lowercase escapes. The output should use uppercase escapes such as "=3D" and "=E9".

The encoder formats each escaped byte with Convert.ToString(code, 16), which yields lowercase hex. The comment beside it notes that only 61 and bytes 128 to 255 reach that branch, so the result is always two digits and never needs padding. The fix is to uppercase that hex string before it goes into the "={0}" format and to correct the comment. I am keeping the two-digit argument as it is: a different format specifier would mean reworking AppendFormat for no gain, and ToUpper on two characters is cheap and clear. The characters that pass through unchanged are unaffected.

The existing test encodes "a=b café" and expects "a=3db caf=e9", so it has to expect "a=3Db caf=E9" instead. It should pin down both the '=' escape and a high byte, so that both the letter case and the two-digit width are covered. The OverflowException check for '\u20ac' stays as it is.